The player's maximum HP and MP are written as the bare number 100 throughout the game code: in resets, in the per-frame cap and in the size scaling. Changing the limits means hunting down every copy. Gameplay tuning values should each live in one shared place so a single edit changes them everywhere.

In GameControl, the game-over path and SetValueOfGame both reset PlayerController.instance.Hp (and Mp in SetValueOfGame) to the literal 100. The same 100 turns up as the field defaults in PlayerController, in its once-per-frame cap, in BeginTheGame and as the divisor in SizeControl's scale formula. None of these places are tied together. If someone raises max HP in one place and not the others, resets would leave the player below the cap, or the scaling would overshoot. So I'm routing every use through shared Constant.MaxHP and Constant.MaxMP values.

This touches more than GameControl. PlayerController, SizeControl, FireControl (its 6.25f damage becomes Constant.Heart) and SpawnPortal (the 1000f hug threshold becomes Constant.MaxHug) move together onto the same constants class. Hp is a float, so SizeControl's Hp / MaxHP division must stay floating-point. That probably means MaxHP is declared as a float; I need to confirm this. Behaviour should be identical, so a test should check that a reset sets Hp and Mp to the constants and that the frame cap clamps to them.